The virtual disk option data objects (VirtualDiskOption, its nested backing-option classes and the VirtualDiskOptionArray wrapper) are declared under the Wellemex namespace, and every property and field names its types through Wellemex too. The rest of the bindings are moving to the Vmomi namespace. Until this file follows, code that names Vmomi.Vm.Device.VirtualDiskOption or the Vmomi.Option types will not compile against it. These types should live under Vmomi.Vm.Device and refer only to Vmomi types. Their wire names and behaviour must stay as they are.

Today the file opens a Wellemex namespace with nested Vm and Device namespaces. VirtualDiskOption derives from Wellemex.Vm.Device.VirtualDeviceOption. Its nested backing options hold fully qualified members, for example Wellemex.Option.ChoiceOption for the disk mode and Wellemex.Option.BoolOption for Split, WriteThrough, ThinProvisioned and EagerlyScrub, while VirtualDiskOption itself uses Wellemex.Option.LongOption for CapacityInKB. These include FlatVer1BackingOption, FlatVer2BackingOption, RawDiskMappingVer1BackingOption and PartitionedRawDiskVer2BackingOption. The array wrapper's indexer, Append, Insert and Remove are typed and cast against Wellemex.Vm.Device.VirtualDiskOption.

The need is a namespace rename that has to land in every binding file together. The other files in the move, such as the Vm config types and the Host iSCSI HBA types, already declare themselves under Vmomi, and the Vm config types import Vmomi.Option and Vmomi.Vm.Device. Once VirtualDeviceOption and the Option types sit under Vmomi, each fully qualified Wellemex reference here stops resolving. So this file must change in step, or the build breaks.

I plan to rename the outer namespace to Vmomi and rewrite each fully qualified reference to match, keeping the references fully qualified. I could shorten them to relative names like Option.ChoiceOption, or add a using alias that maps Wellemex onto Vmomi, but I'd rather not. Shortening widens the edit and brings in resolution questions for nested names. An alias would keep the old name alive and hide references I have missed. A plain one-for-one substitution is easy to review and keeps the file's style. I leave the VirtualInfrastructure attribute and DataObject references alone, because they are outside the Wellemex tree.

Several things should not move. The FilteredAs strings such as "diskMode", "thinProvisioned" and "descriptorFileNameExtensions", and the VmodlVersion strings, carry the wire names. They don't depend on the C# namespace, so the protocol stays the same. The NewInstance factories pass typeof(...) to DataObject.New, so they follow the rename without a string edit. One risk needs a look: the classes are marked [System.Serializable]. Any persisted data that was binary-serialized with the old full type names, and any code that looks types up by name string, would no longer match. I need to check for such lookups in the project.

Beyond this file, each file that declares or uses a Wellemex type has to move in the same change, including its using directives. I also need a project-wide search for any remaining "Wellemex" text. That covers doc comments, reflection strings, and configuration that maps type names to wire types, if the project has such a map.

The first test is that the project compiles with no Wellemex namespace left. Beyond that, a test should check that typeof(VirtualDiskOption).FullName is Vmomi.Vm.Device.VirtualDiskOption. It should also check that the nested backing options keep their FilteredAs names and still build the right type through NewInstance, especially FlatVer2BackingOption and the derived PartitionedRawDiskVer2BackingOption. A last check is that VirtualDiskOptionArray still returns elements as VirtualDiskOption after Append and Insert. A round trip through the serializer with a FlatVer2 backing option that sets ThinProvisioned and DeltaDiskFormat would show that the wire form did not change.